Reading schema metadata from a NexusDB database is broken in several places. The column query carries a garbled expression where the default-value flag should be, so it fails. Every column comes back with its NotNull setting inverted. Fetching a table's indexes produces malformed SQL, because the table filter and the ordering are appended after the query's own ORDER BY. The index listing asks for the wrong thing and does not return index and table names. The adapter needs to return correct columns, nullability and indexes for a given table so that callers can rely on the metadata.

The column query currently contains `fld.DEFAULT_ BULL AS IS_DEFAULT IS NOT NULL`. That is not valid SQL: the predicate sits after its alias and a stray token is in the middle. The intent is plainly a boolean for whether a default exists, so it becomes `fld.DEFAULT_ IS NOT NULL AS IS_DEFAULT`. In the same reader loop, `column.NotNull` is assigned directly from `IS_NULLABLE`, which comes from `fld.CAN_BE_NULL`. Nullable and not-null are opposites, so the value has to be negated. Otherwise every nullable column reports as NOT NULL, and the reverse.

The index query is a UNION. The first arm reads from INDEX_DESCRIPTORS/INDEX_FIELDS, the second reads fields with `INTERNAL_FLAGS = 589824`, and the whole statement already ends in `ORDER BY INDEX_NAME, INDFLD.FIELDPOSITION`. The caller then appends " WHERE <table condition> ORDER BY INDFLD.FIELDPOSITION" after that trailing ORDER BY, which cannot parse. Even if it did, a single WHERE at the end would only filter the last arm. I could try to cut the ORDER BY off and wrap the union in a subquery, but the simpler route is to put a `{0}` placeholder into each arm's WHERE clause and fill it with `string.Format` from `table.Name.SqlCondition(this.Engine, "tbl.NAME")`. Both arms alias the tables join as `tbl`/`TBL`, so the same condition text applies to each. The second arm already has a WHERE, so its condition joins with AND inside parentheses. One thing to watch with `string.Format` is that the SQL text must contain no other braces, and I believe it has none. Also, if SqlCondition ever emits braces or literal values, formatting could misbehave. That still needs a look, although the condition is substituted as an argument rather than used as the format string, so it is probably fine.

The index-listing method currently selects `TABLE_NAME FROM Sys.Indexes`, which does not match the catalog tables used everywhere else in this adapter. It also does not yield index names. I'll select `INDDESC.NAME AS IndexName` and `TBL.NAME AS TableName` from INDEX_DESCRIPTORS, left-joined to TABLES on TABLE_ID, the same join the per-table index query uses. The reader loop below that populates `IndexInfos` probably needs to read those column aliases, so I'll check that its field names match IndexName/TableName.

For tests, I want a table with one nullable and one non-nullable column, plus a column with a default. The tests should confirm that NotNull is correct for each and that the query runs at all. I also want a table with a multi-column index and a second table with its own index. Those should confirm that fetching indexes for one table returns only its indexes, with fields in FIELDPOSITION order, and that the index listing returns name/table pairs for both.